USB devices that the port lists cannot always be opened again by the same name, so picking one fails. Also, the port and connection finalizers run cleanup during process shutdown, when the debug console may already be gone. The tests currently have to force finalizers early to work around this. Listed entries should open reliably, and shutdown should stay quiet without that workaround.

Port_USB.Enumerate names each device "USB_" plus its DevicePath. Open compares that same string against deviceName.Split(':')[0]. If a DevicePath contains a colon, which is probably common for platform paths like sysfs ones, the split cuts the name short and no device matches, so the entry cannot be opened. I could change Open to split on the last colon instead, but that still exposes long internal paths in the list. Using d.GetFileSystemName() in both Enumerate and Open gives a shorter node name, probably without colons, and the two places still build the key the same way. I should check that this name is unique for each device.

The finalizer, ~Port_USB, calls Close(). Close writes Debug traces, and at unload those can hit a console that is already gone. So I'll guard the call with !Environment.HasShutdownStarted. The same guard goes into the finalizers of Connection_Default, Port_TCP and Connection_TCP, so the test helper RunFinalizers can be dropped. A test should drive an update through the form's RS-422 entry and then read back the programmed flash.